The main form's run-mode checks are hard to read. Several places decide whether a run is active by comparing `_runMode` against the enum's default value instead of naming the idle state. These include station status reporting, the read-only state of the setup and recode fields, and the mode buttons. Some loop variables and a local also have meaningless names such as `flag`, `value2` and `value4`. I want this code to say what it means so reviewers can follow the idle/active logic. The form's behaviour must not change at all.

Right now the form decides "no run is going on" by writing `_runMode != default(RunModes)` or `_runMode == default(RunModes)`. The idle check appears in `UpdateStationStatus`, in the block that makes `tbItemNo`, `txSerialNumber`, `tbMaxTags`, `r_fromCoatColor`, `r_toCoatColor` and `r_tagCount` read-only, and in the guards of `ModeButton_Click` and `ModeListButton_Click`. Other checks in the same code already name members such as `RunModes.ReadTags`, `RunModes.TagInitialization` and `RunModes.RecodeTags`. So the default-value form is the odd one out, and a reader has to know the enum's layout to see that it means idle.

The fix is to compare against `RunModes.Idle` directly. The one thing this depends on is that `Idle` really is the member with the zero value. If it is not, every one of these conditions flips meaning. That would put fields into read-only state while idle and block mode changes. Before touching anything I need to open the `RunModes` definition and confirm `Idle` is the zero member, or at least the value `_runMode` starts at. The comment in `UpdateStationStatus` already speaks of "a run other than ReadTags", and the read-only comment speaks of "any run mode other than the default". Both fit an idle-as-default design, but I want the enum itself to confirm it.

I could instead add a small helper property such as an "is running" check and call it everywhere. That is tempting because the same comparison repeats at least eight times. But that adds a new member for a readability pass, and it hides the idle/ReadTags distinction that `UpdateStationStatus` cares about. Naming the enum member keeps each condition readable where it sits, and its shape stays as it is. Similarly, `flag` becomes `isStationActive`, which matches the first argument it feeds into `SetStationStatus`. The two `foreach` variables become `reasonCode` and `lineItem`, after what they iterate over. The `(string)null` cast on `suffix` becomes an explicitly typed `string suffix = null`. That is equivalent for the `out` argument of `LookupPalletIDSuffix` and reads less strangely.

Edge cases are mostly about keeping semantics exact. In `UpdateStationStatus` the station is active only when the mode is neither idle nor `ReadTags`. That conjunction stays intact. In `ModeListButton_Click` the idle check still sits in front of the `Button { Tag: OperationMode mode }` pattern, so order and short-circuiting do not change. The renamed loops still read `Code`, `CodeDescription`, `Description` and `ItemCode` on the same objects. The item-base lookup still takes `Substring(2)` of the item code. The existing comment warns that this throws for short codes. That is a separate problem I am not touching in a rename pass.

Nothing outside this form should need to change. No signatures or public members move, and the `HiddenStrings.StringTable.GetString` calls keep their same numeric arguments. I should still search the rest of the project for other `default(RunModes)` comparisons, so the idiom doesn't survive elsewhere and drift. Any place that assigns `default(RunModes)` to reset the mode would also read better as `RunModes.Idle`. I'd leave those for a follow-up unless they're in this file.

Since this is meant to be a pure refactor, tests should pin behaviour rather than new features. With `_runMode` idle, the six setup and recode fields should be editable and both mode-button handlers should act. With `_runMode` set to any other mode, the fields should be read-only and the handlers should return early. `SetStationStatus` should receive false for idle and for `ReadTags`, and true for a mode like `TagInitialization` or `RecodeTags`. A test asserting that `default(RunModes)` equals `RunModes.Idle` would guard the assumption the whole change rests on.